In the lower-hole lookup of the enemy AI's FindLowerHole action, the local variable is named `eat`. That name says nothing about what it holds, which is a hole of lower level than the AI's own. Rename it so the code reads clearly, and keep the behaviour unchanged.

GetLowerHole starts a local BlackHoleCtrl as null. If sharedBlackHoles has entries, it walks the list, and for each entry whose HoleData.CurrentHoleLevel is strictly less than the AI's own CurrentHoleLevel, it stores that entry's BlackHoleCtrl component. Later matches overwrite earlier ones, so the last lower-level hole in the list wins, and that is what gets returned. The local is called `eat`, which hints at the AI's intent but not at what the value is. Anyone reading the code has to infer that it is the selected lower-level hole.

I am renaming it to `lowerHole` to match the method name. I am not touching the selection logic. The comment already records that the last match wins, and changing that would be a behaviour change outside this task. The rename affects only the declaration, the assignment inside the loop and the return. The empty-list case and the case with no lower hole both still return null. The variable is method-local, so nothing else in the project refers to it. No new test is needed beyond confirming that the class compiles and that any existing behaviour checks still pass.